The view model behind the gift-exchange list page is called ExchangeModelcs. The trailing "cs" looks like a file extension that leaked into the class name. The controller's List action also names its local variable after that type. I'd like the type to have a clean name and the action to read clearly, with no change to what the page shows or how paging works.

Today the List action in the exchange gift controller creates an ExchangeModelcs instance. The local variable carries the same name as the type. It fills listGift from the paged MemberExchange query using Skip(arrInt[0]).Take(skip), sets AllPage, CurrentlyPage and Type, and returns it to the view. Naming a variable exactly like its class reads badly and invites confusion at each property assignment. The "cs" suffix on the class is unclear and adds nothing. The fix is to rename the class to ExchangeModel in its own file under ElreVio.Models.ExchangeGift and call the local simply model. The paging logic through GetBPPageIndex stays untouched.

This is a pure rename, so anything that refers to the old type name has to follow. The gift-exchange test casts the List action's model to the type and must cast to ExchangeModel instead. The List view's @model directive probably names the type too and still needs checking, because a stale reference there would only fail when the view compiles at runtime. The existing test already covers the behaviour: the cast succeeds and listGift holds the one inserted exchange.